The generated message classes in the ApiMsg namespace and related generated code do not build reliably. Their class and field definitions call the `Cdef`, `Fdef` and `ListAttribute` constructors with named arguments. Older C# language versions reject a positional argument after named ones, as in the `Cdef` calls. The parameter names also differ between generated files: some use `fieldName`/`primitiveType`, others `name`/`type`. The generated code should compile under the project's supported language settings, whatever the constructors' parameter names, and still produce the same definitions.

Today every generated `getClassDef` returns a `Cdef` built as `className: ..., package: ..., <id>`, which puts a positional argument after named ones. That form is a non-trailing named argument, and C# only allows it from 7.2 on, so an older language version stops at these lines. `getFieldDef` and `getAllFields` build `Fdef` with names for all five arguments. The labels are not the same everywhere: most ApiMsg files use `fieldName`, `primitiveType`, `fieldId`, `isList`, `isMap`, while another generated class uses `name` and `type`. The real constructor probably accepts only one of these spellings, so some of these files likely fail to compile no matter the language version. `ListAttribute(className: ...)` depends on a parameter name in the same way.

The fix I prefer is to pass every argument by position. The arguments already appear in declaration order: name, primitive type, field id, isList, isMap for `Fdef`, and class name, package, id for `Cdef`. Dropping the labels therefore keeps the meaning and removes any tie to parameter names or language version. Renaming the constructor parameters to match one spelling would still leave the non-trailing case for older compilers. It would also put a fragile tie to parameter names back into generated code.

The risk is silent misordering. Several arguments share a type: two bools for `Fdef`, two strings for `Cdef`. Swapping `isList` and `isMap` would still compile, so I must keep `vaultTrackerPolicies` and `featuresList` as true, false. The same change has to reach the generator template and every other generated file. A test should check, for a list field and a scalar field, that `getFieldDef` and `getAllFields` return the expected name, type, id, isList and isMap. It should also check the `Cdef` name, package and id.